When a transport price is saved from the price-list form, the call that builds the row-identifying condition no longer matches the shared price-list helper, which now expects to be told how to identify rows. The save should build and behave exactly as before.

Right now the transport branch calls utilListePreturi_2012.get_Where_Transport_Identificare_In_Deviz. That call fills whereIdentificareLinie and whereSelect through ByRef, and it stores the Boolean result in extraTableInfo. Nothing after that reads extraTableInfo. Only whereIdentificareLinie goes on to SalvareValoareEditataInBazaDate with "R". It also feeds the clearing of the transport markup on the linked LGRR rows. The helper now probably needs an identification mode. So I pass the default mode, Implicit, which should select the same rows as before. I also drop the unused Boolean so no dead local is left behind.

I am not choosing a more specific mode here. This form has no reason to change which rows it targets, and because one condition drives both the price update and the markup clear, a different mode would shift both at once. I still need to check that Implicit really matches the old behaviour, and check the helper's other callers. A test should save a transport price and confirm that the same deviz rows get the value and the same LGRR rows lose their markup as before.